The building technical data form no longer builds against the current shared Gui library. It still uses the old edition-mode names (CanEdit, ReadOnly) and the Currency grid cell type, and these no longer exist in the library's EditionModes and WinDataGrid.CellTypes. The form needs to compile again and behave as before. The number of dwellings and the PEM box should be editable or locked under the same conditions. The motive combo should still be checked while it is editable. The fees grid should keep its monetary and coefficient formatting. Other forms are being moved to the same names.

The form code uses the library's edition modes and cell types in three places. In the mandatory-fields check, a missing motive fails validation only while comboMotivo.CurrentEditionMode equals CanEdit. When the form configures itself, textboxNumeroViviendas and TextBoxPem get CanEdit when m_bObligatorioEspecificarViviendas or m_bObligatorioEspecificarPEM is set, and ReadOnly otherwise. Under TORNERA, the dwellings branch also opens the PEM box. The grid setup binds the table and declares columns 0, 1, 5, 6 and 7 as Currency cells, with combo boxes at 2 and 3 and a checkbox at 4. None of this compiles any more because the Gui library renamed its modes.

The sibling forms are being moved to the same vocabulary. In the other-works form, obligatory becomes Mandatory, normal becomes NotMandatory, and DisplayModes.ModeEdit becomes Edit. In the professional societies form, DisplayModes.Consult becomes View. So the mapping for this file is: the editable, not-required mode CanEdit becomes NotMandatory, and the locked mode ReadOnly becomes None. I keep the mapping one-to-one so each control ends up in the same state it had before. I don't use Mandatory for the dwellings and PEM boxes because that would add a required-field rule the old code never had.

The motive check needs care. It compares against a single mode to mean "the combo is editable right now". Translating CanEdit to NotMandatory keeps that comparison aligned with how this file sets editable controls. If something ever switches comboMotivo to Mandatory, as the other-works form does, this equality would not match that state. I need to look at where comboMotivo's mode is set for this form before I can trust the check. For now I keep the condition's shape and only rename the mode.

Currency is gone from WinDataGrid.CellTypes, so the numeric columns become TextBox cells. Columns 5 and 7 already get FORMATO_GRID_CELDA_MONETARIA through Binder.InternalColumns(...).StyleInfo.Format, and column 6 gets FORMATO_GRID_CELDA_CoeficienteC. Those formats still apply after the cell type changes, so those three columns should look as before. Columns 0 and 1 get no explicit format in the lines I'm editing. I need to check whether they are formatted elsewhere, or whether they lose their money look once they are plain text boxes. The format lines come after SetColumnCellType and run on every rebind, so the order stays the same.

Other code still needs a look. Any remaining CanEdit, ReadOnly or Currency uses in this form's other partial files have to be found. The same goes for the constants the sibling forms rename, such as the calculation-type and document-state names, where this form refers to them.

A test should pin down the following. With m_bObligatorioEspecificarViviendas true, the dwellings box is NotMandatory, and with it false the box is None. The same holds for the PEM box and its flag; under TORNERA the dwellings branch also opens the PEM box, but the PEM block runs afterwards, so the PEM flag decides the box's final mode. ComprobarCamposObligatorios should fail when the motive combo is NotMandatory with no selection, and pass when it is None. Finally, grid columns 5 and 7 should show the monetary format and column 6 the coefficient format after a rebind.